Magic literals are scattered across the API utilities: the "S"/"N" ini flag values, the X-AUTH-TOKEN header name, the "A" user status, and status code 500. Typos can creep in and values can drift between files. Centralize them so every consumer agrees on one definition.

In the request logger middleware, the ini lookup for section "CADGF" and key "LOGASOERRO" passes "N" as the default. The result is then compared against "N" to decide whether to insert the log row through ILoggerRepository. IniService already uses the same "S"/"N" pair as local consts inside FindBoolBySectionAndKey. So the vocabulary exists twice, and these two places can diverge. I'm replacing both literals here with the shared BooleanChar.False from APIUtils.Constants, which means adding that using.

I could switch this call to FindBoolBySectionAndKey instead. That would change behaviour, though: it trims and upper-cases the value and throws IniParseException on anything other than "S"/"N". The current code treats any value other than exactly "N" as "do not log", and this is meant to be a pure refactor, so I keep the raw string comparison. The related files get the same treatment for the header name, the GrwStatus value and the 500 status code. A test should confirm that an unset LOGASOERRO still causes the log to be inserted.